Toggling the title-bar close button misbehaves: each time it is disabled again, more of the window's system menu disappears, because items are taken off a menu that was already stripped. Disabling should always leave the same menu, and re-enabling should bring the close button back. While here, the ping check should release its resources after each use, and clearing the form's text box should also clear the text kept alongside it, so no stale content lingers.

The close-button routine calls GetSystemMenu with enableTF and then removes the last two items by count. With true, Windows resets the menu to its default and returns NULL, so the RemoveMenu calls do nothing and the button comes back. With false, though, it returns the current copy, and if that copy was stripped on an earlier call, two more items go each time. I fix this by always calling GetSystemMenu with true first, then fetching the handle with enableTF. A false call then always works on a fresh default menu and removes exactly the last two items. A true call still ends with a NULL handle and harmless no-op removals. I prefer this over tracking whether the menu is already stripped, because that state could drift from what Windows actually holds. A test should disable several times in a row and check that the item count drops by exactly two from the default, then enable and check that the default count is back.

The ping helper creates a Ping it never disposes, so I wrap it in a using block; the status check and the try/catch around it behave as before. In the reset path, textBox1.Text is cleared but textboxTextString keeps its old value, which probably gets reused later, so I clear it too. Elsewhere, the temporary TextBoxes used to read files get disposed in the same way.